When firmware update checks run more than once on the same CheckAndUpdate instance and pass a folder, the FTP path keeps growing, so each later check lists the wrong location. Every check should list its folder directly under the configured address, however often it runs.

Right now the constructor stores fttpPath in _fttpPath, and the firmware check appends the folder argument to _fttpPath with += whenever folder is not empty. That mutates instance state. The first call lists address plus "fw/", but the second lists address plus "fw/fw/", and it keeps compounding. The base address is never kept anywhere else, so it cannot be recovered. I'll hold the configured address in a separate _fttpRootPath field, set in the constructor, and reset _fttpPath from it just before the folder is appended. That way each call starts from the base. Building a local path instead would be cleaner, but other code probably reads _fttpPath later in the download flow, so I'd have to check all of those users first. Resetting the field keeps that behaviour intact.

If a call passes an empty folder, it now lists the base address, even after an earlier call with a folder. A test should create one checker against a test FTP server, run CheckForUpdatesFirmware with "fw/" twice, and then assert via reflection that _fttpPath equals the URL plus "fw/".